Reading EEPROM parameters from the robot sometimes times out even though the robot answers. This happens both for single-parameter reads, including default values, and for bulk reads done in chunks. If the reply comes back quickly, it gets discarded and the attempt waits out the full timeout. Reads should reliably pick up fast replies instead of wasting retries.

Right now both EEPROM read paths send the request first: the single-parameter loop calls Robot_get_eeprom_param or Robot_get_eeprom_default_param, and the chunked loop calls Robot_get_eeprom_params. Only after sending do they call Robot_api.Eeprom_params_received.Reset(). When the robot replies and the handler sets the event before that Reset runs, the signal is erased. The following WaitOne then runs until TIME_FOR_ROBOT_RESPONSE or Manager.SHORT_TIME_FOR_ROBOT_RESPONSE expires. The existing comment in the single-param loop already describes this race. The fix is to call Reset before sending the request in both places, so any set that follows the send is still seen by WaitOne.

Putting the reset first does mean a late reply from an earlier timed-out attempt could still set the event between the reset and the new request. That is probably less harmful than losing fresh replies, but what the handler stores for a stale reply still needs a look. The comment about the race should be removed once the order is fixed. A test should use a fake robot API that sets the event synchronously inside the request call, and check that each read succeeds on its first attempt with no timeout.